The desktop app's AppState no longer builds against the current hosting and coding libraries. It still calls members and parameters under names those libraries have dropped: the agent team's working count, the lane arguments when a new session is created, the setup-status reader's arguments, and the background-shell "output updated" change kind. It also carries a long tail of using directives that this part of the class no longer needs. The app should compile again and keep its behaviour: the same idle and busy detection, the same default-session creation, the same Setup checklist, and shell output still treated as telemetry rather than activity.

Today this part of AppState decides whether the app is idle or busy, creates the default session, reads the Setup checklist and reacts to background-shell changes. It does this through several library members. It reads `Agents.WorkingCount` in two places: the goal runtime-handoff guard and the busy check that also looks at `_loading`, queued runner work and `BackgroundShellManager.RunningCount`. It calls `Sessions.CreateAsync` with the named arguments `lane:` and `laneOverride:`. It calls `SetupStatus.ReadAsync` with `cancellationToken:` and `ollamaLanes:`. And it filters shell changes on `BackgroundShellChangeKind.OutputUpdated`. These names no longer line up with the libraries the app builds against, so the file does not compile.

The fix is to follow the current surfaces rather than add shims back into the libraries. Agents become `Agents.RunningCount`. Session creation passes `laneName:` and `userSelected:`. Setup status passes `ct:` and `live:`. The shell filter compares against `BackgroundShellChangeKind.Output`. I could drop the named arguments and pass positionally, but these methods carry several optional parameters. Keeping names is what stops `model` and `ct` sliding into the wrong slot, so I keep named arguments and just spell them the new way.

Each rename has to mean the same thing, not only compile. I still need to look at what `RunningCount` counts. If `WorkingCount` included agents that were queued or paused and `RunningCount` does not, the handoff guard could let a goal hand off while an agent is still pending, and `HasActiveOrQueuedWork`-style idleness could turn true too early. For `userSelected`, the value is the third element of `DefaultSessionModel()`, which I currently name `override_`. I should confirm the new parameter still means "the user chose this lane explicitly", so that default sessions are not pinned to a lane by mistake. For the shell filter, I must check that `Output` is the only high-frequency kind. If another output-like kind exists, `Changed` and `ApplyPendingSettings` would fire on every chunk of output, which is exactly what the existing comment says to avoid. The `live:` argument keeps its rule: null while `RuntimeSettingsReloadPending`, otherwise the workspace's `OllamaCodingLaneSource`.

The using list shrinks as well. AppState is a partial class, and the scheduled-run wiring, the self-improvement reporter and the worker's saved state now live in other partial files with their own usings. This file probably no longer touches History, Sandbox, Artifacts, Hooks, Instructions, SessionState, Shell, Todos, Web, Work, Git, Cycling, Observability, Repair, WebChat, Mobile or the Abstractions namespaces. I remove them and rely on the compiler to tell me if any were still needed, rather than guessing. Other changes go with this one: the constructor partial switches to `ILlmApiKeyProvider` and builds scheduled-run workspaces through `WorkspaceHost.CreateAsync`, so those files need to build alongside this one.

One edge case is that named-argument renames are loud only when they fail to compile. If a parameter name were reused with a different meaning, the call would still build. So I read each new signature rather than trusting that the build succeeds. Another is `_runners.TryGetValue` in the handoff guard: nothing about it changes, and it should stay last in the short-circuit chain.

Tests should pin down the following. An agent that is actively running makes the app report busy and blocks a goal runtime handoff. A shell change of kind `Output` does not raise `Changed`, while any other kind does. A new default session receives the lane, model and user-selected flag from the preferences. Reading the setup status while a runtime reload is pending passes no live lane source.